Validating an AgLeader export with ALReader.ValidateFolder only works when the path given is a directory. If it points straight at a single export file, nothing is read and null comes back. Single files should be validated too. Only a path that does not exist should give no result.

In ValidateFolder, the ALFolderReader is only created in the directory branch. The else branch passes alFolderReader to ValidateFile while it is still null, so a root that is a single file is never collected into anything, and the method returns null. The doc comment even states that null comes back whenever root is not an existing directory. The fix is to create the reader in the else branch too, but only when File.Exists(root) holds. That way a file gets a reader and is read as one export. A missing path keeps alFolderReader null and still gives null.

I'm not moving the construction above the branch. Doing that would hand back an empty reader for a path that doesn't exist, and the caller would probably take that for a valid result. ValidateFile still runs with a null reader for missing paths, so I need to check that it copes with that. I'll also update the summary and the inline comment. Tests should pin down three cases: a directory still works, a single export file returns a non-null reader with its entries, and a nonexistent path returns null.